The headless build of the game cannot be played yet. The only scene code available creates a single object the way a scene load does, so nothing sets up the managers, world, rooms, lift, upgrade station or UI that the game expects. I want one call that builds the whole scene with sensible inspector values, so that the first frame starts the game and a scripted player can move from the start area up to the arena. Scripted commands also need to reach scene objects that start hidden, such as menus and dialogs.

Today the partial class has one helper, Make<T>. It creates an object while inactive, lets a callback set the component's fields, and then activates it, which copies how a scene load runs Awake after deserialization. That helper is correct but only a building block. No code assembles the scene, so GameFlowManager never gets a player prefab or spawn points, the lift has no stops, and the UI root has no panels to reference.

I will write a single Build(saveFolder) that lays the scene out top to bottom. It calls Engine.Reset and clears any previous registry first, so that a test can rebuild in the same process. It also points Application.persistentDataPath at the given folder and creates that folder, so DataRepository's saves stay isolated per run. The managers are created in dependency order: GlobalEventManager, DelegateScheduler, DataRepository, TimeManager and InputManager first, then the world roots, then the trackers. The prefabs come next, and only after them the managers that hold data. GameFlowManager comes after the lift and upgrade station, just before the UI, because its Start kicks off the game. The ordering reflects that the Singleton instances are probably looked up from Awake, but I still need to check each manager's Awake to be sure nothing reaches for one made later.

The geometry has to line up exactly, or characters fall through. I will add a Floor helper that takes the top centre of the box and places the node half its height lower, so the y value I pass is the walking surface. The lift shaft sits at x 0, z -15. The room floors are 8 units deep and centred at z -21, so they run to z -17. The lift floor is 4 wide and centred on the lift, so it starts at z -17, and each room's floor ends where the lift's begins. The start area is at y -40, the upgrade room at y -20 and the arena at y 0, with one stop transform per level. The lift starts at the start-area stop and carries a trigger volume over its floor for detecting who is inside.

Hidden UI needs care. Panels such as EscMenu, WinLoseDialog and UpgradeUI must begin hidden. I will still build them through Make, so they are activated once and get their Awake, and then switch them off. A type-based lookup that skips inactive objects would never find them afterwards. For that reason Make will record every component in a public dictionary keyed by type, and the command layer can read it. One edge case is that types built many times, like Text labels, overwrite one another, so the dictionary is only meaningful for types that appear once. That is fine for the panels and managers the commands target.

I considered parsing a serialized scene file instead. Building the scene in code keeps every inspector value readable and easy to change, and it reuses Make's load semantics, so I prefer it. Pieces that belong with the prefabs, such as buildPrefabs, the player prefab, the robot animation controller and buildAudio, go in the other partial file. SpeechAudioManager probably gets its Speakers and SubtitleLabel from buildAudio. The commands file will depend on both the dictionary and the subtitle label.

Tests should check several things. After Build and one frame, the title screen panel is active and the hidden panels are inactive but still reachable through the dictionary. The lift sits at the start stop. Each floor's top surface is at its stated y. A spawned player stands on the start room floor rather than falling. Calling Build twice leaves no stale objects or registry entries behind.